Discrete RESQML integer properties import incorrectly. The generated class table leaves out the highest value, and undefined cells keep their raw sentinel values instead of being mapped to the grid's undefined value. Both break colour classes and display. The maximum value should get its own class, and no classes should be built when a property has no valid values. Sentinel and file-declared undefined values should be treated as undefined.

The class-building loop runs i from data.MinInt while i < data.MaxInt, so the top value never gets a PropertyClassT or random colour, even though it occurs in the data. I want the bound inclusive. When a property has no valid values, MinInt and MaxInt are probably left at sentinel or default extremes. An inclusive loop over those could run through a huge range, so I also require data.ValidValues > 0. Putting that in the loop condition keeps the edit local and the range check simple.

In the grid read path, the undefined test is float.IsNaN(value) on an int. That can never be true, so nothing is ever replaced by undefValue. Integer properties mark missing data with a declared null value, and sometimes with int.MaxValue or int.MinValue. So I read the property's declared undef via the property helper's ReadUndefValuesInt, which I still need to confirm exists and returns a plain int, and I map any of those three to undefValue. Tests should cover a property whose maximum gets a class, an all-undefined property that gets no classes, and cells holding the declared null or the int extremes that come out as undefValue.